The EzUtility code pulls in namespaces it does not need, such as the custom control library's DBEditor and EzDatabase. This ties the utility layer to UI and database-editor assemblies. These references should go, and the cached load-action build should behave exactly as it does now.

This file imports RENREVIO.EzFeed.EzDatabase and RENREVIO.CustomCtrlLib.DBEditor. As far as I can tell, nothing here uses either of them. Sibling utility files also carry leftover usings for CustomCtrlLib, Settings, Common and EzRecordDef. Each one keeps the utility layer coupled to code it does not use, so I'm dropping them across the set and keeping LANNOLOR.Database, EzRecs and System.Reflection here. Before I remove each one, I still need to check that no type here resolves through it.

In the load path, the call to BuildContRespDatas is qualified with this. The comment there says the build uses the date range held in the class fields HistLoadActData._htStartDate and _htEndDate, not state tied to this load. The call reads that way even without the qualifier. Dropping this. keeps the call valid if the method is made static, which probably suits a build driven only by class-level fields. The error path stays the same: a result other than EZRC.Successful still logs a critical error through ezDB.Errors. A test should confirm the project builds without the removed references and that a load still rebuilds over the cached start and end dates.